The selector post-processors no longer compile. `TargetHandleView` is now a value type, but every `PostProcess` signature, in the abstract `Data` base and in each override, still defaults its optional `inputTarget` parameter to null. C# does not accept that for a struct. The target finders and a few damage and finish paths hit the same error, since they also default struct-typed parameters to null. The project has to build again. Callers that leave out `inputTarget` should still mean "no input target", and the base declaration and every override should keep the same default.

Today the abstract `PostProcessor.Data.PostProcess` takes the owner, center, direction, blackboard and target handle, then two optional parameters: `abilityAction = null` and `inputTarget = null`. Each nested `Data` subclass overrides it with the same signature. That includes the box-shape one that adds to the handle while iterating the handle's own list, the exclusion one driven by `excludedTargetSettings`, the angle-threshold one and the one capped by `maxNum`. The bodies mostly read `targetHandle.targetList`, and some return early when its `Count` is 0.

The build breaks because `TargetHandleView` is probably now a struct. For a non-nullable value type, a C# optional parameter can only default to `default(T)` or `new T()`. A null literal is a compile error in every declaration that uses it. The same pattern shows up in the finders (`FindTarget`, `FindTargetWithoutCenter`, `DoFindEntity`) and in a few places that default `ObjectPtr<AbilitySystem>` to null. `ObjectPtr` has probably gone the same way.

The code points to three ways out. I could make the parameter `TargetHandleView?`. That changes the type every override and caller sees, adds `HasValue` and `.Value` noise, and probably wraps values at call sites that pass a real view. I could drop the default and make callers pass something, but that touches every call site for no gain. I could add overloads, but that doubles a signature already repeated across many subclasses. Writing `= default` keeps the parameter's position, type and optional status. Any caller that omits it keeps compiling and now gets the zeroed struct. That is the smallest change and it keeps the meaning "nothing supplied". `abilityAction` stays `= null`, since `AbilityAction` is still a reference type.

The base and every override have to carry the same default. C# picks a default from the static type at the call site, so a mismatch would quietly give different values depending on how the object is referenced. I'm updating the abstract declaration and all six overrides together. The other point to check is any body that compares `inputTarget` to null. For a struct that either fails to compile or, with a custom equality operator, may never be true. Each such check has to become whatever validity test `TargetHandleView` offers. I also need to confirm that a default-constructed view reads as empty rather than as a view onto some zero-indexed target. I haven't confirmed that yet and it still needs a look.

Beyond this file, the finders' `FindTarget`, `FindTargetWithoutCenter` and `DoFindEntity` need the same switch to `default`, and their overrides have to match too. `DamageAction._ProcessDamage` and the finish path with `finishSource` need `default` for their `ObjectPtr<AbilitySystem>` parameters. The doc comment on `_ProcessDamage` says `transferredSource` "defaults to null", so its wording should probably follow. Any remaining call site that passes a literal null for these parameters has to be found and fixed as well.

A test should call `PostProcess` through a base-typed reference and through a concrete type with `inputTarget` left out, and check that both see a default view that reports no target. It should also confirm that each post-processor gives the same result with an omitted view as with an explicitly passed empty one. A similar check on the finders and on `_ProcessDamage` with `transferredSource` omitted would make sure "no source" still behaves like the old null.